When zebra striping is on, the GWANZ grid in KABRK300 gets its colours from a generic zebra routine. It does not use the configured colour settings for this grid (POANZ_FARBE_V1/H1/V3/H3). The grid should show the colours set up for it, so its look matches how it was configured.

Right now GWANZ_InitializeLayout checks ZEBRA_EIN. If it is true, it calls InitZebra(GWANZ), which probably applies a fixed pair of alternating row colours with no reference to this form's settings. If it is false, it sets solid cell and row borders. The POANZ_FARBE_* values are meant to hold the foreground and background colours for this grid. Because InitZebra does not take them, any configured colours are ignored when striping is on.

The shared helper iBSuGrid_InitFarben accepts the grid plus V1, H1, V3 and H3 colour values, so I'll call it in place of InitZebra and pass the POANZ_FARBE constants. That keeps the logic in one common routine and avoids hand-setting appearances in this form. The else branch stays as it is. I still need to check where the POANZ_FARBE_* values come from and that they are set before InitializeLayout fires; otherwise the grid may get empty colours. A test should confirm that with ZEBRA_EIN set, the grid's row appearances match the configured values.